When an order's status is updated after it is loaded through the order projection in the orders service, the order's cancellation reasons and its tests come back empty. The status logic then works on incomplete data. Orders loaded this way should carry their cancellation reason IDs and their test details, so status updates reflect the real order.

The projection builds an order DTO from the entity. It copies scalar fields such as Priority, ReportComment, PatientId and CancelledDate, but it stops there. CancellationReasons and OrderTest on the DTO are never filled. OrderService.UpdateStatus probably reads both to decide the new status, so an order from this query looks like it has no reasons and no tests. I will fill both inside the same Select. CancellationReasons becomes the list of reason Ids. OrderTest becomes a list of M2MOrderTestDTO built from x.Tests, carrying Id, OrderId, TestId, Status, Cancelled, the test's Type, ReleasedDate mapped to ReleaseDate, and PreliminaryReleasedDate. That needs the Tests DTO namespace imported.

I am writing the mapping by hand instead of using AutoMapper's ProjectTo. The rest of this projection is already hand-written, so this keeps it in one place. Inline mapping also keeps it translatable to SQL without extra includes. The nested t.Test.Type still needs a check that it translates to a join and not a per-row load. A short comment records why the fields are there. A test should load an order that has cancellation reasons and tests, including a cancelled and a preliminarily released test. It should then confirm that UpdateStatus sees both and derives the correct status.